When a 360 tile is reassigned to a camera that is missing a stream for some face, the saved view keeps the previous camera's stream for that face. After the view is restored, that face shows the old camera. A face with no stream should stay empty after a save and restore, not carry over a stale value.

SetStreamProperty returns early when Stream fails the `is VideoOS.Platform.Item` test, and null fails it. So an empty face never writes its key, and whatever an earlier camera stored under "OpteraStream_" plus the face name survives. Dropping "Hall 20" and then "Garage 30", which lacks a face, leaves Hall's stream in the properties for that face. The doc comment even describes this as intended.

Instead of returning, I will write an empty string for a null stream. That overwrites the key and relies on the reader treating an empty value as no stream. I should check that the reading code really does that and does not fail to parse empty XML. Removing the key would be an option, but SetProperty with an empty value is what the class already has. The comment needs updating to match. The restore test should drop Hall and then Garage. It should compare stream names with null-safe access and assert that FACE_RIGHT restores as null.